When an archive step in a workflow is set to AES-256 encryption with a password, the zip it produces does not use AES-256. Its entries come out with the standard zip encryption instead, so the encryption the user chose is not applied. The archive's entries should be AES-256 encrypted and open with the given password, and a test should guard this.

The existing archive tests build an ArchiveActivity with the ArchiveStep helper, save it into a script, open and close that script, run it through ToadWorkflowService, and then read the zip back with Ionic.Zip. None of them sets Encryption or Password. The reported behaviour is that choosing ZipType.AES_256 still yields entries with the standard zip encryption, so somewhere between the step's setting and the Ionic ZipFile it writes, the chosen algorithm is lost or never mapped. The spot where the step configures encryption on the zip, and how ZipType values become Ionic EncryptionAlgorithm values, still needs a look.

I want a test that follows the same path as the others rather than calling the archiving code directly. Saving and then calling OpenAndClose before Run also checks that Encryption and Password survive the script round trip, not just the in-memory object. After the run I assert that the result is "Done", printing the fault and the service messages if it is not. I then read the zip, take its single entry, and assert that its Encryption is WinZipAes256. Checking the algorithm alone is not enough, so I also extract the entry with "pass" into a MemoryStream and assert that the text is "secret". That shows the password was applied and the content is intact.